LVRT values set through the model's setting call are not what ends up in the saved `.lvrt` file when the data file is closed. The old test hid this by writing to `LvrtSetting` properties directly. Reopening a data set by passing the model's own current file list back to `Open` should also work, and should leave exactly those files listed. Both are real user paths: settings must survive a save, and reopening must not pile up duplicate entries.

Today `SetLVRTSetting` only stores its arguments in fields like `isExtFunc` and `norfuncs`. `CloseDataFile` saves `LvrtSetting` through `SaveLVRTSetting`, so what a user picks through the setter never reaches the file. The save test set `Is1P2W`, `RatedU` and `RatedP` on `LvrtSetting` directly, so it passed anyway. I want the setter to also push its values into `LvrtSetting`. The test should then go through `SetLVRTSetting` with wiring "1P2W", a rated voltage of 230 and a rated power of 5000. It should check that the saved model has `Is1P2W`, has `RatedP` equal to 5, and still compares equal to the in-memory setting. The 5000-in, 5-saved expectation assumes the submit step converts units, probably W to kW, so that needs a check when I wire it in.

For reopening, `Open` builds new group and reader lists but never resets `CurrentFiles`. A second `Open` probably appends to the old entries. I'll clear it at the start of `Open`. Because of that, the test must pass `CurrentFiles.ToArray()` rather than the live list, since clearing the list being passed in would empty the input. The test then asserts the open succeeds and the file names are "Data-2-0001.ptf" then "Data.ptf", with no duplicates.